The payment cancellation routine is hard to read because its local variables have cryptic abbreviated names such as sb, ds and rc, which hides what each one holds. This clashes with the related enrollment import code, which is also being cleaned up toward a naming style built around "company". Locals should get clear, descriptive names so the flow reads at a glance. Behaviour, return values and exception messages must not change in any way.

The cancellation method currently takes the connection string and uses sb for the SqlConnectionStringBuilder that sets InitialCatalog to dbName and turns on MultipleActiveResultSets. It then opens a connection through ConnectionFactory.GetConnection and loads the Payment by pmtRcdId. If the payment exists, it uses ds, a DataContractJsonSerializer, to read an AcomCancellationResponse called rc from AcomConnector.SendCancellationRequest. It returns an empty string when rc.message is null or starts with "Card cancelled successful", ignoring case under the current culture. Otherwise it returns rc.message. If the response cast fails, it throws. Nothing here is broken. The problem is that the abbreviations make a reader decode the code. The sibling enrollment code is getting the same treatment, where acomLocation and location become company.

I plan to rename the variables to builder, serializer and response, and touch nothing else. These names follow the types they hold. The existing company local already reads well, so it stays. I will not restructure the null-conditional check or the ?? true fallback. That fallback treats a missing message as success, and changing it would change behaviour. All renamed identifiers are locals, so no callers or other files depend on them. A test should confirm the same results as before: an empty string for a null message and for a success message in any case, the raw message text otherwise, and the same exception text when the response cannot be deserialized.